A tree item whose label contains markup characters such as "&", "<" or ">" has to survive a save-and-reload of the structure. The written structure should be well-formed XML with those characters escaped, and loading it back should give the same structure. Otherwise labels with ordinary punctuation can corrupt saved structures.

The structure control writes its tree out as a string through GetStructure and reads it back through Load. Load also accepts a "javascript:"-prefixed string. What I need to confirm is that a label like "Nuts & <Bolts>" is emitted as an escaped XML attribute, so that label="Nuts &amp; &lt;Bolts&gt;" appears in the output. I also need the reader to accept that text and unescape it. If the writer builds the attribute by string concatenation instead of through an XML writer, the ampersand and angle brackets leak through raw and the reload fails or mangles the label. The serialisation code probably needs a closer look to be sure.

The test I am adding does three things. It adds a child under the root item with that label and checks for the escaped attribute text. It then reloads the written string with the "javascript:" prefix and asserts that writing again produces an identical string. That round-trip equality is the important guarantee, because it catches both over-escaping and under-escaping. It fits alongside the existing tests that use the WithTree helper.